In the contacts list on Mono, a left-click on a row that is not selected can make the grid jump sideways. Mono scrolls to the pressed cell and counts the widths of hidden columns, so a click on Contact Name or Message can throw the grid to its far end. The click then lands on another column or on empty space, and the row's popup may not open for the row the user meant. Right-clicks already leave the grid where it was. Left-clicks should do the same, and the popup should open for the row that was clicked.

Our grid overrides OnMouseDown. It saves HorizontalScrollBar.Value, calls the base handler, and writes the saved value back only when the button is MouseButtons.Right and the value has moved. Restoring the bar's value is enough, because the grid's resize handling scrolls the grid to the bar. The comment ties this to Windows behaviour, where a right-click does not move the current cell. A left-click does move the current cell, though, and Mono's scroll-to-cell runs on that path too, with the same hidden-column miscount. The jump therefore happens on left-clicks as well, and the release falls somewhere other than where the press began.

The fix is to drop the button test, so that any press that changed the bar's value gets its value restored. I considered keeping a button list such as Right or Left. But middle-clicks and other buttons would hit the same miscounted scroll, and I know of no press on a visible cell that should scroll the grid sideways. A cell that is only partly in view stays partly in view. That matches what we already accept for the right-click on Message. Keyboard navigation does not go through OnMouseDown, so it still scrolls as before. The summary comment needs rewording so it talks about any click rather than only a right-click.

The existing test, RowMenuOffersNoSupervisorActions, right-clicks Contact and MessageName on a row that is not current. It checks that the hit column is still the one pressed and that the menu lacks the supervisor items. I will run the same loop for both the right and the left button. Before each click I record grid.HorizontalScrollingOffset and assert afterwards that it has not changed. That pins the fix directly, not only through the hit test. For a left-click, the row's popup should open, not the menu. So I capture the clicked row's Contact value inside the UI call, open the CContactListPopup with OpenForm, and compare its lblName text to that value. Then I hide the popup and continue, skipping the menu assertions.

Some edge cases need care. The row is chosen each time as whichever of rows 0 and 1 is not current. After a left-click selects a row, the next iteration still lands on a row that is not selected. Hiding the popup before the next iteration keeps OpenForm from finding a stale instance. The method's doc comment should also mention the left-click expectation.